A tree built while a slope shape (such as SlopeHigh) is selected leaves the chunk's camera collider mesh malformed. It ends up with more triangle indices than its vertices can account for, so the collider no longer matches the visible geometry and camera collision can behave wrongly. Every camera collider quad should have its own four corners, whatever shape the blocks were built with.

In the camera collision part of the mesh builder, the face branch just before the Bottom case appends four vertices (v0 to v3) to CameraCollision.Verts inside an inner block. AddIndexes(CameraCollision.Indexes, cstart) sits after that block closes, so it runs even when no vertices were appended. That inner block is probably skipped for some slope faces, and trees built with a slope shape reach that path. The result is six indices for a quad that has no corners of its own. They point at cstart, which may be past the end of the vertex list or may reuse another face's vertices. The fix is to move the AddIndexes call inside the block, so indices are only emitted alongside their vertices. Dropping the orphan indices afterwards would only hide the cause.

For the test, I extend Build. It switches the rotation panel to SlopeHigh and builds Tree1 while looking down at -30. It checks that the block above the target carries SlopeHigh, which confirms the shape was applied. It then checks that the camera collider's triangles.Length equals vertexCount * 3 / 2, which holds when every quad contributes four vertices and six indices.